When a scripted input run ends, commands due at the final moment are sometimes never applied. This happens with zero grace, or when a supplied completion check is already true. Every command due by the time the run stops should take effect, and the finish check should see the state after them.

Right now the loop checks `done()` before it applies the lines that are due. The default `done` only compares `Time.time` with `due + grace`. With zero grace, the lines scheduled at the last `due` time are never applied, because the loop exits first. A caller's own `done` that is already true at the start skips even the lines due at time zero. The final `return done()` is also judged on a state that never saw those commands.

I'll reorder the loop so it first applies everything due by `Time.time`. Only then does it test `done()` or the `TimeLimit` and break, before calling `Engine.Step()`. The default `done` also requires `next == lines.Count`, so it can't report finished while lines are still pending, whatever the grace. Since the loop now keeps running and breaks from inside, I'll create the `released` list once and clear it after each step. That stops keys from being released twice.

A test should run a script whose last command comes after the final wait, with zero grace. It should check that the command took effect and that the result is true. A second case uses a `done` that is true at once and confirms the time-zero lines still run.